Our app tests cover publishing a gallery video to a RenmevikTV channel, but nothing checks the other end of that trip. Nobody verifies that a match published with a key position can be found again from the subscription's server screens, opened in the tagger, and played with its video fetched from the server and its key position still listed. Without that check, a regression that drops the tags on publish, or that breaks remote playback, could ship unnoticed. We want an end-to-end test that covers this round trip from tagging through to remote playback.

At the moment the publish helper in this test class imports a video from the gallery into the organizer. It adds a "Highlights" collection to the channel on the back-end server, long-presses the item, and goes through the publish screen. The item it publishes has never been opened in the tagger, so it carries no tags. That means no test can say anything about tags surviving a publish.

I don't want a second publish helper that duplicates the import and publish steps, so I'll give Publish an optional Action parameter that defaults to null. When it's null the existing callers behave exactly as before. When it's set, after the import is confirmed, the helper taps the item in the organizer grid to open it. The first open can put up TaggerPromoCarouselActivity before the tagger appears, so I loop at most 10 times. On each pass I tap screen_action_button if the carousel is on top, and otherwise wait 200 ms, until TaggerActivity is on top. Then I run the caller's action and wait up to 5 seconds for the organizer to be back on top. After that the long-press and publish continue as they do now. Having the helper own the navigation keeps the test body focused on what is being tagged.

In the new test, the tag action waits up to 10 seconds for the tagger's VideoPlayerViewModel to be ready. It then taps SectorEditorButton, which should drop a key position at the current position, and backs out twice to get to the organizer. I'm assuming two backs are enough: one closes the sector editor and one leaves the tagger. If that's wrong, the 5-second wait on OrganizerActivity fails and dumps the screens.

For the remote side, RemoteContentTests already has OpenSubscription and OpensInTheTagger. They are private statics there, and I'd rather reuse them than copy the subscription-row logic. It deliberately avoids matching the drawer header's user name. So I'll make both internal. The test opens the subscription for its user and waits until the published file name, in quotes, appears in the tree. The name is "final-" plus the channel id plus ".mp4", so I'm relying on publish renaming the file to that form; that still needs a check against the publish code. Then the test opens item 0 of screen_list in the tagger.

The assertions are the point of the test. The player has to become ready, and its VideoPosition has to pass one second, converted with TimeConversion.SecondsToReferenceTime. That's why the Renmevik.Common import is needed. Checking only IsReady would pass even if the video never actually streamed, so I require playback to have moved, and I give the whole condition 20 seconds for the server fetch. Then "Key position 1" must appear in the tree, which shows the tag made before the publish came back with the remote copy.

The test gets its own account, publish-remote@example.org, so its channel doesn't collide with the other tests. Every failing wait prints the tree or the screens, so a failure points to the step that went wrong.